A screen sitting exactly halfway between 16:10 and 16:9 (for example 1520×900) is classified as 3:2, a ratio it is nowhere near. A tie between 16:10 and 16:9 should resolve to 16:10, while ties that involve 3:2 keep resolving to 3:2. The documentation should state these rules precisely.

CalculateAspect compares the four deltas with strict less-than in each branch: 4:3, then 16:10, then 16:9. When two deltas are equal, no branch matches, and per its doc comment the result becomes AR_32. That fallback makes sense when 3:2 is one of the tied ratios. It is wrong when the tie is between 16:10 and 16:9, because those two are neighbours and 3:2 is farther away than either. At 1520/900 ≈ 1.689, the distances to 1.6 and 1.778 are probably equal, or close enough to compare equal.

The smallest fix is to let the 16:10 branch accept equality against eps_169_delta only. It still needs to be strictly below the 4:3 and 3:2 deltas, so every tie involving 3:2 still falls through to AR_32. I prefer this to reordering branches or adding a separate tie check because it touches one comparison. The doc comment needs rewording to match. A test should pin 1520×900 to AR_1610 and keep 1024×768, 960×640, 1280×800 and 2560×1440 on their expected ratios.